Float fields in the masked text box do not show up in the displayed text. When the mask has a floating-point input block, the text-building step never produces output for it, so the user cannot see or edit the number. Such fields should render their current (or default) value, honouring the configured decimal places and leading digit count, and show placeholders when there is no value.

The routine that builds ActualText walks the mask's blocks, appends text for each recognised block type, records an ActualInputBlock for input blocks and advances StartIndex past the block. Its chain of type checks has no branch for FloatInputBlock, so a float block contributes neither text nor an ActualInputBlock entry, and StartIndex is not moved past it. I am adding that branch alongside the existing ones rather than reworking the dispatch, because the other block types already follow this else-if pattern and the entry shape is the same.

The value comes from Values[Block] as a nullable Double, which is probably filled by ParseValuesFromText with either the parsed value or the default. If it is present I format it with "F" plus DecimalPlaces when that is set, otherwise "G", in the current culture. If Digits is set I find the culture's NumberDecimalSeparator (or treat the whole string as the integer part when there is none) and left-pad with '0' until the integer part reaches Digits. With no value I emit underscores, one by default or Digits of them when set. One edge case is still open. A negative value's minus sign counts toward Digits, and padding goes in front of it. Tests should cover null with and without Digits, a padded value with and without decimals, a comma-separator culture, and correct index/length of the recorded block.